The GL canvases in MainForm2 (the page canvas and the preview canvas) are paused and resumed through differently named calls in different places. Some places use SetDrawingEnabled, and another part of MainForm2 uses SetActive. The canvas now exposes a single call for switching rendering on and off, and every caller should use it. The aim is one consistent way to suspend drawing while a modal dialog, such as the preset manager or the data-sink dialog, is open, and to resume it afterward.

In this part of MainForm2, the preset manager handler turns off the RefreshTimer and calls SetDrawingEnabled(false) on the GL canvas of both pageCanvas and previewCanvas. It then opens the preset manager and, in the finally block, turns the timer and drawing back on. The dialog path that sets dataSink.Owner follows the same pattern, but only when graphsReady is true and pageCanvas is not null, and it restores the canvases under the same guard. Elsewhere in MainForm2, SetActive does the same job. The result is two names for one behaviour, and the canvas API is being reduced to SetRendering.

I'm doing a straight rename of each call to SetRendering, keeping the same true/false arguments. I'm not adding a helper that pauses both canvases, because that would reshape the control flow at the same time as renaming. The graphsReady and pageCanvas null guards stay as they are. The resume calls in the finally blocks also stay where they are, so drawing still comes back if the preset manager throws.

The other MainForm2 file that uses SetActive changes in step with this one. The canvas class itself probably needs to drop or redirect the old method names, which I still need to check. Any other callers of SetDrawingEnabled or SetActive also need a search so the build stays clean. A test should confirm that both canvases stop rendering while the dialog is open, and that rendering resumes afterward even when the dialog throws.